The tube health check wizard stops polling as soon as the progress reads 0. That often happens on the very first poll, before the check has really started. Also, when the check ends with an error, the device's saved retry counter is never written back. The check should run until it is disabled or reaches 100%, and the counter should be restored before the error path finishes.

The progress handler treats the check as done when tuHCEnableSts is 0, when tuHCProgressPercentage is 0, or when it is 100 or more. Its own comment admits that with progress 0 the loop stops on the first poll. A freshly started check probably reports 0, so the wizard quits before any work is done. I'll drop the zero-progress condition. Completion then comes only from the enable status reading 0 or progress reaching 100 or more. If the device stays at 0 forever, the enable status has to end the loop, so that path is worth a look.

ExecutedHasErrorProcess goes straight to EndBusy and the message box, so the saved retry number is lost. I'll send a WriteTuHCRetryNumberRequestMessage first, when tuHCRetryNumber has a nonzero value. I'll clear the field before sending and re-enter the same method from the callback, which runs the write once and then falls through to the normal ending. Tests should check that a 0 progress keeps polling, and that the error path writes the counter once, skips the write when it is null or 0, and still shows the message.